When a ball is close to an end just as the player pauses or resumes, the rally can still be lost while the pause screen animates in or out. Play should stand fully still from the moment Pause is tapped until the game is back in play.

At the moment, PauseScreen sets TimeKeeper.Paused in its Enter and clears it in its Exit. The state machine probably runs transitions around those calls. That means play likely keeps ticking while InGame leaves and the pause screen arrives, and it starts again as soon as the pause screen starts leaving, before InGame is actually back. A ball near an end can slip past in either gap. Moving the flag inside Enter and Exit would not close both gaps. So I am setting Paused in InGameUI.Pause before LoadState(State.Pause). Resume clears it in the LoadState callback, which should fire once InGame is back.

Escape on PauseScreen probably leads to Resume or some other exit. I still need to check that no path leaves the pause screen without clearing the flag. The tutorial pause test should also still pass. The new test plays a run of swings that leaves the ball near an end, then pauses and resumes, and asserts that "[Score] 5" still shows.